Every caller of the query ExecuteReader overload that takes a callback has to call Read on the data reader itself and loop or bail out by hand. That boilerplate keeps getting repeated and is easy to get wrong. The helper should walk the rows and hand each one to the callback. Callers should only deal with reading the current row.

Right now ExecuteReader(Action<IDataReader>) opens its own connection, runs the query and calls readAction once with the raw reader. So the image lookup here calls Read itself. The existence check sets exists from dataReader.Read(). The data fetch returns early when Read fails before it pulls Data and MimeType. Other callers repeat the same thing, such as the property readers with their while loops and a test helper. I am moving the Read loop into ExecuteReader so it calls readAction once for each row, and I am updating the XML doc to say so. That means every caller has to drop its own Read at the same time. If a caller kept its Read, the first row would be skipped or consumed twice.

In this file, exists becomes true only if the callback fires at all, so no rows still gives false. The data fetch sets found, data and type per row. With several rows the last one would win, but an Id lookup probably returns one row at most. Other callers of this overload elsewhere still need a check that they do no Read of their own. Tests should cover three cases: a missing Id returns false and not-found, an existing one returns its data, and a multi-row property query returns every row.